Saving the cargo settings fails. SaveInfo builds an INSERT into qnsy_KargoAyar that supplies an explicit Idd value, but Idd is an identity column. SQL Server therefore rejects the statement, and the settings row is never written. SaveInfo should store the row with its given Idd so that the saved configuration persists and can be read back.

SaveInfo builds one SQL string: an INSERT INTO qnsy_KargoAyar whose column list starts with Idd, followed by the barcode range, the Ek fields, the customer and address fields, IlKodu and IlceKodu. The values are concatenated through SqlText. Idd is an IDENTITY column, so SQL Server refuses an explicit value unless IDENTITY_INSERT is on for that table. The result is treated as a failure whenever it is not "OK". The row also probably has to keep a fixed Idd that other code reads back, so dropping Idd from the column list and letting the server generate it is riskier than keeping the key.

I'll wrap the statement in the same batch: SET IDENTITY_INSERT qnsy_KargoAyar ON before the INSERT and OFF after it. Both settings then apply on one connection and do not depend on session state between separate calls. The OFF matters, because only one table per session can have the setting on, and a pooled connection could otherwise keep it. One open question: if the INSERT fails, the OFF may never run. It is also worth checking that the executor accepts a batch of several statements, and that the login has permission to set IDENTITY_INSERT. A test should confirm the call returns "OK" and that the row's Idd matches KargoAyar's value.